When a launched bubble is aimed at a side wall, it loses its speed at the wall instead of bouncing off it, so bank shots don't work. A shot should rebound off the wall at the speed it hit, carry back toward the middle, and then join the board as usual.

In the scene setup, the bubble's launchingPhysicMaterial is a PhysicMaterial with only a name, "Launching". That leaves it at the defaults for everything else, so a shot hitting a wall gets almost no rebound and its speed dies there. What I want is a rebound as strong as the approach. I'm setting bounciness to 1, and I'm setting bounceCombine to Maximum so the wall's own material can't pull the combined value down. Making the walls bouncy instead would affect everything that touches them. Keeping this on the launching material limits it to shots in flight. The stable material is left alone, and attaching on first contact with the board is handled elsewhere. That attach logic probably still needs a look, so that a wall contact doesn't count as joining.

For the test, I'll aim left with the mouse and press Space. Then I'll sample the shot's x position every 0.05 s, for up to 40 steps or until it has a Joint. The minimum x should go past -4.5, which shows it reached the wall. After that minimum, x should rise by more than 2. Finally the shot should end up with a Joint.